The card-game scripts are full of compiler-warning noise and clutter. There are locals that are assigned and never read, copies of parameters that only alias the original, redundant casts on literals and enum comparisons, and a duplicated assignment. The code should be tidied so it compiles cleanly with fewer warnings and reads more plainly. Behaviour must stay exactly the same, including the score-board count-up animation in IPSuanfen.

In IPSuanfen, numberAni copies num1 into beginNum and never uses it. It also copies Bstr into lable_bstr only to prepend it to the label text. So I drop beginNum and use Bstr directly. The Mathf.Lerp call casts its int arguments to float explicitly, but C# converts int to float implicitly, so those casts can go. The (byte)1 passed to SendMsg_3_1 can become a plain 1, since the compiler converts an int literal implicitly where a byte is expected. This assumes that overload really takes a byte there, which I should confirm. None of this changes the digit-wrapping result or the label contents.

The same sweep runs across the sibling scripts. In Pk, UiShowSpe and HandpaiFX I remove dead locals such as huase, m, alpha, i, n, num and temp1, but keep the find3ls() call because it fills Ssunz as a side effect. I inline aliases like tpos and fpos, and drop the casts in Color32 and in the PaiType enum comparisons, since enums compare directly. I also remove the duplicated clearFlags line in cameraYingzi. No new behaviour is intended, so the check is that the project builds and the animations, card colours and lane validation behave as before.